In the lamp deletion loop, the local variables that hold the error and success messages use cryptic abbreviated names, strerrmess and strsuccmess. They make the failure and success paths harder to read and to search. Please rename these locals to descriptive names that follow the naming style used elsewhere. This is purely a readability cleanup. The message text, the MessageBox prompts, the event log entries and the skip-on-failure behaviour must stay exactly as they are.

In the loop that deletes lamps, there are two failure checks. One runs when no runtime row is found (foundRtRow is null) and one when no LampMapping row is found (foundRtMapRow is null). Each builds a message string from lamp.modulename, function and lamp.id, shows it in a MessageBox, writes it to the event log through dataServer.AddEventLogEntry with type "Error", and then continues to the next lamp. On success, the mapping row is removed from lampMapping.Tables["dtInsert"] and a "Success" entry is logged. The message locals are named strerrmess and strsuccmess, a squashed Hungarian-style form that is hard to read. Nothing is functionally wrong here. The change is about clarity only.

I'm renaming them to errorMessage and successMessage. Each error local is declared inside its own if block, so both blocks can reuse the name errorMessage without a scope conflict in C#. I'm keeping the String type spelling, the concatenation and the literal text exactly as they are, so the log output and user prompts are byte-for-byte identical. I'm not pulling the repeated show-and-log pair into a helper. That would be a larger refactor than a rename calls for, and it would touch control flow around the continue statements.

These are block-scoped locals, so no other code can reference them and nothing else needs updating. No test should change behaviour. Existing behaviour is what should stay fixed: a missing runtime row or a missing mapping row still produces the same message, the same "Error" log entry and a skip to the next lamp, and a successful removal still logs the same "Success" text. A clean build confirms the rename is complete.